In the NF-e entry window, the "Validar" button and the delete-note button are created hidden, so users have no way to validate a note or delete one from the form. Both should be visible and usable, so these actions can be done without workarounds.

Right now the designer code sets btnValidarNF.Visible and btnExcluirNota.Visible to false. Their Click handlers are still wired, to btnValidarNF_Click and btnExcluirNota_Click, so the behaviour exists but no one can reach it. The tests being written for the window drive it the way a user does, so they need these controls to be visible as well. The least intrusive fix is to flip both to Visible = true in InitializeComponent and leave the rest of each button's setup as it is. Showing them at runtime from the load handler would also work, but it would hide the real state of the form from anyone reading the designer.

I still need to check whether any code elsewhere hides or disables these buttons depending on state, for example when no note is loaded. If that code is missing, clicking Excluir with no note selected could misbehave. A test should confirm that both buttons are visible once the form loads, and that clicking each one runs its handler against the test database without throwing.